Several value converters in the VPN view models, the settings code and the connection-status converters use parameter and local variable names that are misleading or inconsistent. Convert takes a parameter called "values" where the interface names it "value". Many ConvertBack methods call their type parameter "targetTypes". Locals have throwaway names like "test" or "val", and one local ItemsControl is named exactly like its type. None of this changes behaviour, but it makes the converters harder to read and review and causes parameter-name mismatch warnings. The code should use clear, consistent names that match the IValueConverter signature.

The converters implement IValueConverter, whose Convert and ConvertBack methods declare the parameters value, targetType, parameter and culture. In NoTextContentToVisibilityConverter the first Convert parameter is spelled "values". Across this file and the related converter files, ConvertBack spells its second parameter "targetTypes". Implementations that differ from the interface's parameter names compile, but analyzers flag them. They also make callers that pass named arguments through the concrete class use different names from those used through the interface, and they suggest a plural or a multi-binding that isn't there. The fix is to rename them to match the interface. I don't want to change any signature types or behaviour.

The text-trimming converter in this file casts value to a string held in a local called "test". That name reads like leftover debug code. The method measures the string with FormattedText using an Inter typeface at size 14. It then steps maxStrLength down until the width plus the width of "..." is under 140. It returns the original string if nothing was cut, and otherwise returns the truncated string with "..." appended. I'll rename the local to "text" everywhere it appears: the length, the substring in the loop, the equality check and both returns. The logic itself stays exactly as it is. The same renaming goes into the settings converter that cuts at 50 characters and appends "[...]", replacing "val" there. That way both truncating converters read alike.

In the settings code a local ItemsControl is named "ItemsControl". It works because the compiler resolves ItemsControl.ItemsSourceProperty to the static member, but it is confusing to read. I'll rename it to something descriptive, trustedNetworksList, and update the SetBinding call and the ListScroll.Content assignment. The type-qualified ItemsControl.ItemsSourceProperty reference stays. There are probably more ConvertBack methods with "targetTypes" in other converter files, so I'll search the project for that spelling and fix each one. I also need to confirm that no caller uses named arguments with the old names, since those calls would stop compiling.

Because this is purely a renaming, I mainly rely on the build succeeding. A useful regression test would feed the trimming converter a short string and check it comes back unchanged. It would also feed it a long string and check the result ends with "..." and fits the width limit. For NoTextContentToVisibilityConverter, the test should check that null and empty strings give Visible and any other text gives Collapsed.